When the app runs on Mono, opening a print preview a second time, from any of the report or list screens, shows a blank page instead of the report. Every preview should render correctly however many times the user opens it.

Each print action builds a fresh PrintPreviewDialog and hands it the same form-level PrintDocument1, which keeps living between previews. The preview dialog installs its own controller on the document when it renders. Under Mono that controller seems to stay attached to PrintDocument1 afterwards, so the next preview runs against stale state and comes up empty. Creating a new dialog each time does not help, because the document is the object being reused.

I'd rather not rebuild PrintDocument1 per call, since its handlers and settings are probably wired at form level. Instead I reset PrintDocument1.PrintController to a new StandardPrintController right after assigning the document, and before the preview opens. I'll add a short comment so nobody removes it as redundant. The same pattern sits in both preview routines here and in many other forms, such as Categorias, gastos, Ampliar, Form1 and Apliainforme, so each needs the same line. Some files use the Printing.-qualified name, depending on their imports. To test, open the same preview twice in a row, then preview different reports one after another, and check that pages render every time.